The add-in carries public helpers, constants and properties that nothing calls any more, such as a reader for the last change stored on a part. They clutter the API and suggest features that don't exist. Prune this dead surface so the code reflects what is actually used.

In this file, GetLastChange reads the "LastChange" parameter from the change attribute found through model.FeatureByName(ChangeAttributeName). It returns "" for a null model, a missing feature, or a feature that is not an Attribute. As far as I can tell nobody reads it. Writing goes through GetChangeAttribute and WriteParameter, and those stay. I'm removing the reader together with the other unused members elsewhere: TypeRevCut, DrillCircle, Centeroffset, Free2, Free4, SelectionSketchFeature, IsAttached and GetScaleFactor. I'm deleting them rather than marking them obsolete because they are internal to the add-in and there is probably no outside caller to warn.

Before deleting, I need to search the whole solution for each name, including late-bound or reflection-style access and string-keyed GetValue/SetValue use of "Centeroffset", "Free2" and "Free4". Data already stored under those keys stays in the part files. Only the property accessors go. ReadParameter may still have other callers, so I'll check before touching it. The test here is simply that the solution still builds and that change marking still writes the attribute as before.